When a test host is stopped while the app is still open, the app never gets closed first, so its last save never goes out. Stopping should close an open app the way a player quitting would, with the final save, before the engine is cleared. This keeps test teardown from silently losing the state a real quit would keep.

Right now Stop clears the engine with Engine.Reset and, if this host started the server, stops it. It never checks whether Open ran without a matching Quit. Quit is what calls Engine.Quit and tears down the scene objects, and per the intent here, that is the path that sends the app's last save. A caller that opens the app and then just stops the host skips all of that. I will track whether the app is open with a private bool. Open sets it at its start and Quit clears it. Stop then calls Quit when the flag is set, before Engine.Reset.

A flag fits better than having Stop always call Quit. A host that was never opened, or was already quit, should not run Engine.Quit a second time or produce a save. Clearing the flag inside Quit also keeps things right if a caller quits explicitly and then stops. The flag is set before the prefab and scene loading, so if Open fails partway, Stop still attempts Quit. I think that is acceptable, though it probably needs a look. A test should cover three cases: open then stop produces the final save; stop without open does not quit; quit then stop quits only once.